The save-then-update tests are harder to read and maintain than they need to be. For each table, the save call and the query that reads the row back sit in two separate switch helpers. They can drift apart without anyone noticing. In fact the query switch quietly falls back to ICC_XDECK for any table it does not know. The key-column lists in the theory rows are verbose array literals, and the WASTAMM round trip repeats the same count-then-read assertions twice. I want these tests tighter, with each table's save and lookup kept together, and with the same coverage as now.

Right now Save_of_a_changed_row_updates_it_in_place takes its key columns as a string array in each InlineData row. It fills those keys with "1", "2", and so on, then calls a Save helper twice, the second time after changing the descriptive column to "TWO". It then calls a separate Query helper and checks that exactly one row comes back, that it carries "TWO", and that the table holds one row. Save and Query are two parallel switches over the same thirteen table names. Query's default branch returns QueryICC_XDECK instead of having an explicit case. Save has no default at all, so a misspelled table name would save nothing and only fail later in a confusing way.

The real weakness is that each table's save/query pairing is split across two places. The query argument has to match the lookup that Save itself does, for example QueryWAPROF with 2 or QueryWGBST with 2. That pairing deserves to live on one line. I am folding both switches into a single helper that saves the row with the table's Save and returns its Query result. Every table, ICC_XDECK included, gets an explicit case, and the default returns null. An unknown name then fails loudly with a null reference on the second call instead of silently querying the wrong table. I prefer this over keeping two helpers and adding a default to Save, because one switch cannot get out of step with itself.

Using the combined helper for both saves means the first save also runs a query whose result I throw away. That costs one extra read per case and changes nothing the test asserts. The second call's result feeds the existing assertions directly. The final Count check against the table still guards against SaveWASTGA's old habit of inserting again. The comment above the theory already explains this behaviour, and it stays as it is.

For the theory data I am switching the key lists to a single space-separated string that the test splits on ' '. None of the column names contain spaces, so the split gives the same order and the same "1".."n" values as before. The WGBST row, with its eighteen keys, reads much better this way. The parameter becomes keyList, and the split happens right after the row is created, so the fill loop keeps its shape.

In the WASTAMM test I am replacing the repeated "one row, then read column" pairs with the One helper the file already relies on. I take it to assert a single row and return it, but I will check its exact behaviour before leaning on it. After the first save I check WABEZ inline. After the update I keep the returned row in a local and check both WABEZ and WAUEBM, so the check that an untouched column survives the update is kept. The delete and zero-count check at the end stays the same.

Nothing outside this test file needs to change. The tests should still pin down the same things: for each of the thirteen tables, a second save of a changed row updates that row in place, the lookup query finds exactly one row with the new value, and the table holds exactly one row. For WASTAMM, the save, update, and delete round trip keeps unchanged columns and leaves the table empty at the end.